CSV parsing ignores the encoding the user selects in CsvCurrentEncoding. Files opened by path are always read as ASCII, and in-memory streams are read with the reader's default, so non-ASCII text comes out garbled. Both paths should honour the chosen encoding.

The parameterless GetDataSetFromCsvFile opens _fileName with a StreamReader fixed to Encoding.ASCII, and its own comment admits it ignores CsvCurrentEncoding. The stream-based overload rewinds _csvFileStream to the start and builds a StreamReader without any encoding argument, so it falls back to the reader's default. Either way the user's choice of encoding never reaches the parser. Accented or other non-ASCII characters get mangled on the file path, and probably on the stream path too whenever the data is not in the default encoding.

The fix is to pass CsvCurrentEncoding into both StreamReader constructors. The two overloads already share GetDataSetFromCsvFile(reader), so only reader creation changes. I keep the rewind and keep the stream-path reader undisposed, so the memory stream stays open and re-parsing after an encoding switch should decode the same bytes differently. I still need to check that CsvCurrentEncoding can never be null at these points, because StreamReader rejects a null encoding. A test should parse a non-ASCII CSV once from a file path and once from the memory stream, under a chosen encoding, and assert the decoded values match.